The duel watcher test also tries to cover replay, but it does so by having a watcher leave a room and start a replay. That only checks that one more table card turns up. It never exercises the common path, where someone opens a record from the records page without having joined any room. It also never checks that the players named in the record are the ones seated, that an action like building a card updates gold, or that the replay reaches the game-over screen without errors from the duel game code. I want the watcher check kept on its own, and a separate, honest test of a replay run from the hall from start to finish.

Right now one test, WatcherSeesTableAndReplayPlaysThroughTheHandler, joins a duel room as a watcher at seat 6. It confirms RunMode.Watch, the era-one layout and that nothing was sent. Then it taps Btn_BackRoom and replays a record whose drafts belong to players 7 and 8, and in the end it only asserts RunMode.Replay and that table card 121 exists. That replay borrows the players and state the watcher left behind. So it could pass even if the replay never seated anyone from the record itself. It also says nothing about seating, gold, or the result screen.

I'll split it. The watcher half stays as WatcherSeesTheTable and ends after the TakeSent check. The replay becomes its own fact and starts from Play.InHall(GameType.Duel) with no room joined. Its record head carries a playerlist built with Member(9, "Cid", 0) and Member(8, "Bob", 1), so the seats can only come from the record. The EraOne fixture hard-codes playerId 7, so I'll rewrite that id to 9 in place rather than add another fixture. After era one I append a 211 turn message for Cid, a 210 action where Cid builds era card 120 with actionType 0, and a 213 result naming 9 as the winner with both scores.

Assertions: after the first wait, the runMode is Replay and Duel_Game.playerInfoArray gives Cid then Bob in seat order. The self-info gold text reads "11", which is 7 to start plus 4 from the tavern. That value is my reading of the rules and still needs a look against the card data. After a further wait, the game-over panel's textName_1 and textName_2 should show Cid and Bob. I'll clear EngineLoop.Errors at the start. At the end I check that no logged error has a stack trace containing "Duel_", so a throw in the duel handlers fails the test even if the screen still looks fine.

The edge I care most about is ordering. Cid is listed at seat 0 despite having the higher id, so the test pins seating to the record's list order and not to id. The tap on ReplayDlg.OnClick_Return stays as cleanup. The wait lengths are guesses that should give the replay enough time to reach game over.